Several names in the factory shop and storage code read poorly. The row flag for storage entries reads like a storage object rather than a yes/no test, the row's storage type field carries an unclear "Entry" suffix, and the running count in the storage-filling loop has a meaningless name. The code should be renamed so that it reads clearly, with no change in behaviour.

In FactoryItem, the boolean that marks a storage row is called Storage, and the StorageType it holds is called StorageEntry. At the call sites, FactoryMenu.list.Selected.Storage looks like it returns a Storage building, not a flag, and that is easy to confuse with the Storage class built right after it. I'll rename the flag to IsStorage and the field to StorageType, so the field name matches its type. Every reader has to follow: the click handler in this file, the matching handler in another file, FactoryItem's own HandleInput, Draw and DrawTooltip branches, its doc comment, and the test that checks items[0] is the storage row. I should also search for any remaining uses.

In the capacity loop, product1 counts products not yet placed in a storage building. Renaming it to unstored makes the fill logic match the comment above it. The comparison stays strictly greater-than, so a building whose space exactly equals the remaining count takes the else branch and leaves the count at zero. Nothing changes in behaviour, so the tests only need to compile and pass with the new names, including the example of 25 products split 10 and 15.